Every coloured tile I pin shares one background image. When I pin a red Cellular tile and then a blue one, the first tile's background changes as well. Each pinned tile should keep the colour and icon it was created with, so that tiles stay distinct on Start.

When the icon is not from isolated storage and a colour other than the first entry is picked, this code calls App.CreateBackgroundImage with the icon, the colour and an empty string. The same happens for isolated-storage icons, which get PhoneAccentBrush. The third argument is probably a suffix for the file name. An empty suffix would mean every generated image lands at the same path, Shared/ShellContent/imgTile.jpg. Each new pin then overwrites the file that older tiles still point at.

I'll pass DateTime.Now.Ticks.ToString() in both branches. Each pin then gets its own imgTile<ticks>.jpg, and I don't have to change CreateBackgroundImage itself. Ticks are simple and won't repeat across separate taps. The first-colour branch uses App.SelectedIcon.Uri and stays as it is.

The test should pin a red Cellular tile and then a blue one. It should find the red tile's image path in the tile list and check that both backgrounds match imgTile followed by digits. It should then decode the red tile's file and confirm a pixel is still red.